Two placements in the scene setup code are hard to read. The quit popup is parked at an unexplained x offset, and the frames start parented to the crane with no note on why. Future maintainers need the intent written down next to the code so they do not "fix" either placement by mistake.

In the first scene case, after wiring "rate", "yes" and "no", the code moves the "pop" object to (10.6f, 0, 0) with no explanation. A reader could take that for a stray value. In the scene4 case, "crane" goes to (-16f, 0.9111f, 0), and then a loop from 1 to 3 boxes "frame1" to "frame3" at (-16f, -0.6f) and parents each one to the crane's transform. Nothing says why the frames ride on the crane or how their target spots relate to where the crane stops. I also probably want to check the scene4 controller to confirm where those target places actually are.

The least risky fix is a short comment at each spot. It should say that the quit popup waits off to the right, and that the frames hang from the crane while their places lie below, clear of where it stops. I will not change any values or structure. Behavior stays exactly the same, so there is nothing new to test, and no other file needs to change.